The selectable and data cache items refer to the cache source through the bare name `ICache` in their `GetAll` and `GetSingle` overrides. That name is now ambiguous, or soon will be, and the build breaks. Every override should point clearly at the server cache interface.

This class overrides `GetAll` and `GetSingle` and types the first parameter as plain `ICache`. Both methods forward to `cacheDataSource.GetMobileDeviceTypes`, and `GetAll` passes 0 to mean every device type of the office. The bare name resolves through using directives. If a second `ICache` is in scope, the compiler cannot choose one. I suspect another `ICache` is being introduced or brought into scope nearby, but I still need to confirm that.

I could add a using alias in each file. Writing `Server.Interfaces.ICache` in the signature is more explicit and local, and it matches what the sibling classes such as PriceMode, TripCostGroup and AddressType need too. The base `SelectableItem` methods have to name the same interface, or the overrides will fail to match, so I must check those. The method bodies and the 0-means-all behaviour stay as they are. The real test is a clean build, plus a check that `GetAll` still returns every device type and `GetSingle` returns only the one requested.